The generated protocol-buffer message classes carry deserialization entry points that nothing calls. For SavedHeadsLoaded, both the stream-based length-delimited read and its convenience overload are dead weight. They are a large duplicated parse loop that has to be kept in step with the plain Deserialize whenever fields change. The generated classes should be trimmed so that each message keeps only the read and write paths that are actually used. That means less code to review and maintain and a smaller build, with no change to how messages are read or written today.

SavedHeadsLoaded currently has two ways to read from a stream. Deserialize reads keys until the stream ends. DeserializeLengthDelimited first reads a UInt32 length, adds the stream position to it, and then parses until that limit, throwing "Read past max limit" if it overshoots. Both loops handle the same three fields: format as an int via ReadUInt64, all via ReadBool, and storage via ReadBytes. They also handle unknown keys the same way, through SkipKey, and both reject field 0. The only difference is the bounding, so the length-delimited loop copies the whole parse for a case that probably never occurs. SavedHeadsLoaded is likely only ever read as a top-level message, from a whole stream or from a byte array.

My plan is to delete both DeserializeLengthDelimited overloads. The instance-filling Deserialize(stream, instance), Deserialize(byte[]) and the Deserialize(stream) convenience method stay, and Serialize is untouched. I am removing the methods instead of folding the length-delimited path into a shared helper, because the rest of this cleanup prunes each generated class according to its own usage. LevelDef keeps only its length-delimited reader and loses the plain ones. SGroup and ImportLocalLocation lose their stream convenience overloads. A shared abstraction would go against that pattern.

The risk is a caller somewhere that still uses SavedHeadsLoaded.DeserializeLengthDelimited, such as a parent message that embeds it as a field. I still need to search the project for that. A build will catch any reference the search misses. A useful test serializes a SavedHeadsLoaded, reads it back through Deserialize(byte[]), and checks that format, all and storage round-trip, including an empty storage array.